Keyboard focus handling on views breaks for buttons that have no focus border sprite, such as the chat-type buttons in the chat panel. Focusing or unfocusing one of these should still run the rest of the focus logic and simply skip the border.

Right now the focus setter turns focusSprite on or off first, and only then handles Navigation. When a view has no focus sprite, that first line throws a NullReferenceException. The catch around the setter swallows it, so nothing visible crashes, but the Navigation handling after it never runs. Those buttons end up with half-applied focus state. LateUpdate also compares UIKeyNavigation.current against the _navigation field directly. The setter reads the Navigation property instead, so the two may not agree. If the property does more than return the field, for example resolving it lazily, the raw field could be unset.

I'll guard both sprite toggles with a check on focusSprite, the same way Navigation is already checked. I'll also make LateUpdate use the Navigation property. Then the catch no longer carries this case, so I'll update its comment to say these objects are handled above. I prefer explicit checks to relying on the exception because the exception skips real work.

A test should focus and unfocus a view with no sprite and confirm the Navigation branch still runs. It should also confirm that views with a sprite still show and hide the border.